The PayableRoundingAmount written into electronic invoices is wrong. It is truncated to a whole number, and negative values move further from zero. The rounding amount should keep its real value with two decimal places, formatted the same way as PayableAmount, so invoice totals reconcile.

Right now CreateLegalMonetaryTotalPayableRoundingAmount passes target.DocumentTotal.RoundingAmount through System.Math.Floor and then calls ToString(). A rounding amount is almost always a fraction of a unit, so this does real damage. A value like 0.03 becomes 0, and a negative value like -0.4 becomes -1. The output also has no decimal places and uses default ToString formatting, which probably depends on the current culture. The comment above the code even admits it differs from PayableAmount.

The fix is to drop Floor and format the value with GetDecimalTextWith2DecimalPlaces. That is the shared helper, so this element will match its sibling amounts. I'd rather reuse that helper than write a new format string, so that culture and rounding stay consistent across the monetary totals. I also update the comment.

A test should cover a positive fraction such as 0.03 and a negative fraction such as -0.4, expecting "0.03" and "-0.40". It should also cover zero, and check the output against the PayableAmount format.